Three construction helpers for vectors of doubles, ConstructElement, ConstructAt and Construct, all use generic locals named `pointer` and `flag`. These names do not say what the locals do. The doc comment on ConstructElement even has to explain "flag" before a reader can follow the finally block. I'd like these locals renamed so the try/finally cleanup logic can be read at a glance: which pointer gets released, and under what condition. The three helpers share the same pattern and should stay consistent with each other. Their behaviour must not change.

Each of the three helpers copies the destination into a local `pointer`, casts it to `void*` as `place`, and starts a `bool flag` at false. Inside the try block, a null destination sets the flag at once, and otherwise InitVector runs and then sets it. The finally block calls delete on `pointer` and `place` only when the flag is still false, which can only happen if InitVector throws. The logic is correct. The trouble is the names: "flag" hides that it records successful construction, and "pointer" says nothing about its role. The summary comment on ConstructElement leans on the bare word "flag" to explain the whole thing.

I'll rename `flag` to `constructed`, so `!constructed` in the finally block reads directly as "construction didn't finish". I'll rename `pointer` to `target`, since it is the destination being built into. `place` already describes its use, so it stays. I'll also update the ConstructElement doc comment, so it says "constructed is set on both normal paths" and matches the code. I'm not merging the three copies into one shared routine or changing the control flow. The request is about readability, and changing the structure would mix behaviour risk into a rename. The parameter names (_Pdest/_Src versus _Ptr/_Val) stay as they are.

The edge cases must keep working exactly as before: a null destination skips construction and never deletes, a normal InitVector call never deletes, and a throwing InitVector triggers delete with the same two arguments. The renames stay local to each method, so callers shouldn't need to change. It is still worth checking that no other comments in the file mention `flag` for these methods. Existing tests for these cases, if there are any, should pass unchanged. A useful test would pin the null-destination case and the normal-construction case to no delete, and a throwing InitVector to exactly one delete.